Generating a new stock inventory while a warehouse-group node is selected in the tree does not work: the item filter built from that node is not accepted when the stock rows are filtered. Only the items of the selected group should be included, without an error.

Right now the code takes the selected tree ID from getTreeSelectedID and builds filterItem as "group_warehouse_id == {selectedId}". It probably ends up as the itemFilter argument of rsRGetMovement2, which applies it through DataTable.Select. ADO.NET expression syntax uses a single "=" for equality and has no "==", so Select probably fails with a syntax error instead of narrowing the rows. The fix is to write the comparison with "=". I also update the comments so their examples match. I am keeping the filter as a DataTable row filter rather than moving it into the SQL, because rsRGetMovement2 is built to take a row filter.

The special cases stay as they are. With -2 the filter is empty, so nothing is filtered. When the tree is empty, -1 gives "group_warehouse_id = -1", which matches no special case. The fixed criteria used for -3 and -4 still need a look, to be sure they are in valid row-filter syntax too. group_warehouse_id comes from a LEFT JOIN, so it can be null, and null rows simply don't match. A test should select a group node, for example 7, generate the inventory, and check that there is no exception and that only rows with group_warehouse_id 7 remain.